In the inventory screen, the next/previous item search misses an owned item that sits on the far side of the current set. For example, it skips the kitty set's Laser when searching forward from a later item or backward from item 0. Also, after a set is picked with its set button, the next touch and search act as if another set were current, so the slider and the chosen item jump to the wrong place. Both searches should wrap within the current set, and a set chosen by button should stay chosen.

SearchNextAvailableItem loops over sets from m_CurrentBtnSetIndex up to m_CurrentBtnSetIndex plus m_InventoryList.Count, starting at m_CurrentItemIndex + 1. That is exactly one lap, so the current set is only ever scanned from the item after the current one. Items before it in the same set are never reached. SearchPreviousAvailableItem has the same gap in mirror form. I plan to extend each loop limit by one set, so the lap comes back to the current set and covers its start (going forward) or its end (going backward). A loop limit is simpler than adding a separate wrap pass inside the set. I still need to check that the per-set start index resets to the set boundary when the loop re-enters the current set.

CPlayer_OnChangeInvtSetButtonClicked sets only m_CurrentInventoryIndex. m_CurrentBtnSetIndex and m_PreviousBtnSetIndex keep their old values, so the next touch or search works from a stale set. I'll sync both indexes to the chosen set. The tests should cover three cases. First, with only Laser owned, forward and backward searches from the set's far ends both land on Laser. Second, after tapping the fourth set's button and touching, InvtSetSlider stays at x = -1500. Third, a search from there lands on RedApple.